The syntax-file save dialog in the analysis module always writes a ".sps" file, even when the selected data provider is SAS or R. As a result, SAS and R users end up with a syntax file that has the wrong extension. The dialog and the open-input-file dialog also decide which provider is active by comparing against hard-coded strings such as "SPSS" and "SAS". Those literals can drift from the provider names used elsewhere. The wanted outcome: the saved syntax file gets the extension that matches the active provider, and provider checks use the same shared provider names the rest of the module uses.

Today the save handler for the syntax file builds its output path by joining the directory, a backslash and the file name, and then always appends ".sps". The filter on the same dialog already distinguishes SPSS, SAS and R: it picks Label_SyntaxDataFilesSPSS, Label_SyntaxDataFilesSAS or Label_SyntaxDataFilesR. So the filter follows the provider but the saved name ignores it. A SAS or R user who picks a name gets an SPSS extension, and downstream code probably can't find or open the file. The open-input-file handler has the same string comparisons to choose between the SPSS and SAS file filters and titles.

The root problem is that the provider identity is spelled out as bare literals ("SPSS", "SAS") in this view model. Sibling view models have been checking "SPSS-Files" and "SamplerCP". Those other view models are being moved onto shared resource values: DataProvider_SPSS, DataProvider_SAS and DataProvider_R in Contracts.Properties.Resource. If this file keeps its literals, it may silently stop matching once DataProviderName carries the resource value. I'll compare against Contracts.Properties.Resource.DataProvider_SPSS and DataProvider_SAS everywhere this file checks the provider. I qualify the name fully because the unqualified Resource here already refers to the module's own label resources.

For the extension I use the same three-way choice the filter uses: SPSS gives ".sps", SAS gives ".sas", and anything else gives ".R". That mirrors the filter's fallthrough, where anything that isn't SPSS or SAS is treated as R. Another option is to derive the extension from dialog.FilterIndex or from whatever extension the user typed. But the rest of this file keys off the provider name, and I want one source of truth. While I'm on that line I'll build the path with Path.Combine instead of concatenating a backslash, so a root directory or a trailing separator doesn't produce a doubled or missing slash.

Edge cases: name comes from GetFileNameWithoutExtension, so a typed extension is dropped and replaced, which is the intent. FileUtility.CheckFilename still runs on name alone, so its behaviour doesn't change. If the provider is something unexpected, it lands on ".R" exactly as the filter lands on the R label. That is consistent, though a new provider would need both spots updated. Overwrite handling stays where it is: OverwritePrompt remains false and the existing logic after the path is built isn't touched.

Separately, several handlers end with a call to DoSomethingThatNeedsToBeEvaluated. These are the ones that add and remove PV interactions, the syntax-file handler and another handler that raises SelectedVariableGroups. The name says nothing about what the call does. I'm renaming it to DetermineCountOfSelectedVariables at each call site. The definition lives outside these hunks, so the rename must land there too, along with any other callers, or the build breaks. The command wiring in the constructor is also being pointed at the real handler names such as OnOpenInputFile and OnChangeOuputDir, so I need to check those references still resolve.

A test should set the selected provider to each of the SPSS, SAS and R resource values and confirm that the computed output path ends in ".sps", ".sas" and ".R" respectively, with the directory joined correctly. It should also assert that the open dialog picks the SPSS or SAS filter when DataProviderName equals the corresponding resource value, and not when it equals the old literal.